Two problems exist in this WinForms-on-WPF control layer. First, assigning a new value to a control's Text property updates the stored text and resets auto-size, but it never raises TextChanged, so subscribers miss text updates. Second, if an OnPaint or OnPaintBackground handler throws during rendering, the WPF back-buffer bitmap stays locked, which can break every later render. TextChanged should fire only when the text actually changes, and the bitmap must always be released.

The Text setter stores the value and calls ResetAutoSizeValue, and that is all it does. Code that depends on the TextChanged event therefore never hears about an assignment. I will compare the old and new strings before storing, and after the auto-size reset I will call OnTextChanged(EventArgs.Empty) only if they differ. Assigning the same text again then stays silent, which matches how WinForms behaves. Raising the event after the reset means handlers see the updated size state. I still need to check that OnTextChanged exists on this class or its base, and whether any derived control already raises the event itself. If one does, it would now fire twice.

In the render path, the code locks the writeableBitmap, paints into bitmapBuffer through a Graphics object, adds a dirty rect over the whole area, and then unlocks. A throwing handler skips the Unlock, and the bitmap stays locked. I will wrap the painting and AddDirtyRect in a try and put Unlock in a finally. The Graphics object keeps its using block inside the try. I am leaving AddDirtyRect inside the try on purpose, so a failed paint is not marked dirty. Tests should check three things. TextChanged fires exactly once for a new value and not at all for an equal one. A paint handler that throws still leaves the bitmap unlocked. A later render after that failure still succeeds.